The Stage01 falling test repeats checks that the stage test now covers for every stage. Those checks are the ready dialog closing, a dropped item ending up lower than where it started, and exactly one sound playing. Because of the overlap, a single regression fails in two places, and the sound-count check breaks whenever unrelated audio is added. This test should keep only what it alone covers: an item falling past the floor's edge, and the next one resting on the stand.

Right now ItemsFallPastTheFloorAndRestOnTheStand asserts "dialog hidden: GameReadyDialog" in the output. It captures a falling snapshot of Items()[1] right after the drag and asserts the landed y is greater than it. It also asserts exactly one output line starting with "sound play:". The reworked StageTests theory, run for stages 1 through 5, already checks that the ready dialog is shown and hidden. It also checks that the dropped item's y increases as it lands and that the Torrifen sound plays. So these asserts here are redundant, and the single-sound count is brittle.

I'll drop those three checks and the now-unused falling variable, and reword the leading comment to say landing and falling past the stand belong to StageTests. The part unique to this test stays. That is the first item dropped at the floor's edge, which meets only the floor's other group and falls out, leaving Items() equal to just the stand. It is followed by the next drop staying as a second item whose bottom sits within ±10 of the stand's top. The frame counts (200, 60, 30) are unchanged, so the timing assumptions still hold.